In the enemy battle controller, several variable names make the attack and movement logic harder to follow than it should be. The field that remembers which attack warning animation is playing has a misspelled name. The timer in the idle-warning loop is named like Unity's frame delta, although it actually accumulates time. The move routine uses generic names for the number of moves and the current waypoint. I want these names to say what the values mean, with comments kept in step. Gameplay, timing and log output must not change, so later fixes to these routines are easier to review.

The controller has three spots where a name hides what a value holds. AttackUIShow picks a random entry from either attackUI_H or attackUI, depending on whether the user has the joystick enabled. It stores that entry in the private field attackUIItdx, turns the animation on, waits until it stops playing, and then turns it off. In the attack coroutine, a local called deltaTime adds up Time.deltaTime every frame until it reaches idlePlayTime or bIsDamage becomes true. The move coroutine picks a random count between Random.Range(3, 6), stores it in rndNum, and loops that many times. Each time, it copies the chosen waypoint's position into tempPos, faces it with LookAt, and walks there with MoveTowards.

None of this is broken, but each name costs the reader something. "Itdx" looks like a typo for "Index". A local named deltaTime, sitting right next to Time.deltaTime, reads as a per-frame step when it is really the elapsed idle time. rndNum says how the number was made, not what it counts. tempPos hides that it is the target the enemy is walking toward. The comments make this worse, because the one explaining the waypoint skip refers to "rndNum real moves". So I rename the field to attackUIIndex, the idle accumulator to idleTime, the count to moveCount, and the waypoint to targetPos. I also update that comment so it matches.

I keep this a pure rename rather than also reworking the code around it. The duplicated joystick and non-joystick branches in AttackUIShow could be merged into one. That would change structure, though, and it would make the change harder to check for equivalence. The same goes for the waypoint-skip loop and the distance snap: they stay exactly as they are. The Debug.LogError line now takes its value from moveCount, but I leave its text "RndNum : " untouched. That way anyone reading or filtering logs sees the same output as before.

The field is the only part that could reach outside the method. attackUIItdx is a plain private int with no SerializeField attribute, unlike the two arrays above it, so Unity should not hold a serialized value under its old name. Still, I should search the project for the string "attackUIItdx" in case anything reflects over the class or matches on field names; I expect nothing. The three locals can only affect their own coroutines. I need to catch every use so the code compiles. In AttackUIShow the field appears several times in each branch. In the move loop, targetPos is used in LookAt, in the Equals check, in MoveTowards, in Distance, and in the final snap.

There are no real edge cases, because the arithmetic and every comparison stay the same. The idle loop still breaks when idleTime >= idlePlayTime. The snap still fires at distance <= 0.75F. The move count still comes from Random.Range(3, 6). The index is still drawn over each array's full Length.

A test only needs to confirm that behaviour is identical. The project has to compile, and a battle run should look the same: the enemy shows a warning animation and hides it once it finishes playing. It skips the attack if hit during the idle window. It makes the same number of waypoint moves and ends each one exactly on the waypoint. The "RndNum :" log line should print with the same format.